Generalized polygon points lose their sign. After GeneralizePolyPoints snaps a coordinate to the zoom grid, a western longitude or southern latitude comes back positive. The map output then hides this by hard-coding a minus in front of every longitude. Any shape south of the equator, or east of Greenwich, is drawn in the wrong place. Snapped points should keep the hemisphere of the input. Rendering should trust the stored values.

Right now GeneralizePolyPoints takes Math.Abs of the longitude and latitude before it divides by the zoom-scaled cell size (.01098632 and .009698274, scaled by 2^(zoom-7)). It rounds through Convert.ToInt32 and multiplies back, so every snapped value comes out non-negative. The Bing map helper makes up for this. It builds "new m.Location(lat, -lng)" strings, and the exclusion-box POINT WKT also has a "-" prefix. That hack only works for western-hemisphere, northern-hemisphere data. I'd rather fix the source than add more sign fixes downstream. So I'll drop the Math.Abs calls and snap the signed value. Then I'll remove the hard-coded minus from both m.Location builders and from the POINT text, so the excluded-box check near -82.9/24.6 still compares like with like. Dropping Abs changes nothing for positive inputs. For negative ones the rounding mirrors the positive side, so a point still lands within one cell of its input.

The existing test asserted positive longitudes, which encoded the bug. I'll rename it to say the sign is kept. I'll assert that the longitudes sit near -82.0001 and -81.5, and I'll switch the third point's latitude to -28.5 so a negative latitude is covered too. The test still checks that two points survive CleanPolygons and that the values are multiples of the cell. Other callers of GeneralizePolyPoints that negate longitude probably need a look as well.